When a card upgrade fails, for example because the backend no longer recognises the account and the save is rejected, the card info popup still opens the upgrade result popup as if the upgrade had worked. The player should only see that result on success. Also, opening the popup for a commander should not keep state left over from a previously shown unit card.

Right now the upgrade button sends `GlobalAppData.instance.RequestUpgrade` with `OnUpgradeComplete` as its callback and closes the popup at once. `OnUpgradeComplete` ignores `bSuccess` and always activates and initialises `upgradePopup`. The comment there even says the popup appears "whatever value bSuccess has". So a failed save still shows the upgrade screen, with level data that never made it to the backend. The fix is to return early when `bSuccess` is false and to update the comment. I am deliberately not moving the close call or keeping the info popup open on failure. The flow stays the same and only the result screen is suppressed. Any error message on failure is probably the request layer's job and still needs a look.

While I'm here, the commander `Initialise` overload sets `onSelectCallback` but leaves `this.unit` and `callbackID` from whatever unit card was opened before. I'll clear `unit` to null and set `callbackID` from the commander's `uniqueID`, so later button handling uses this commander and not the earlier unit. A test should wipe the backend's players, press Upgrade on a hand card, wait, and assert that no card level view appears.